Several file-browser actions misbehave and none of them is covered by a test. When a file is picked, the column to its right keeps the stale entries of the folder it showed before. Choosing theme 0 does not give the custom colour table. In a two-column chain whose left column shows HOME, picking a folder on the right fails instead of moving the chain left. Hiding the type and size columns together fails. Swapping names shorter than three characters fails. Each of these should work, and the browse tests should hold them in place.

These are five separate faults, and each has a small cause. When a column's Path is set to "", FileListView sets VirtualListSize to 0 and disables itself, but it leaves _fileDataList untouched. The old entries stay in Files, so the column to the right of a picked file still reports a folder's contents. SetTheme(0) sets ToolStripManager.RenderMode to Custom. A custom mode can only come from a renderer, so theme 0 needs a ToolStripProfessionalRenderer built on CustomRenderer. When the chain shifts left, the code stores HomePath from fl[1].Root. In a chain of only two columns that neighbour may not be in fl. The path being taken over there is probably this list's own Root, so I use fl[1] when fl.Count > 1 and fall back to this otherwise.

The column fault is an index problem. Width is set through Columns[1] and Columns[2], which assumes the columns before them are always present. With type and size hidden, Columns[2] points at a column that is not there. Looking the columns up by their keys, "TYPE" and "DATE", fixes this no matter which columns are visible. In RenameFiles, the temporary name uses NewNames[cnt].Remove(3), which throws on names shorter than three characters. Taking a substring of at most three characters keeps long names unchanged and lets short ones through.

While I am in the directory listing, I also read entries into a local list before assigning it. A folder that cannot be read then leaves the old contents in place. Clearing _fileDataList first would empty the view for no good reason. The empty-path branch is the one place that clears it on purpose.

The tests go into the existing browse scenarios. After picking "a.txt", c[2].Files must be empty. After SetTheme(0), the renderer's ColorTable must be a CustomRenderer. Two lists joined as HOME and A, with "sub" picked on the right, must end up with roots A and sub. Turning off the type column and then the size column must leave the headers "名前" and "更新日時". Swapping "ab" and "cd" must swap their contents, which I check by reading the files back.